Our helper extensions can only look up battle actor transforms. There's no shared way to randomize the order of an array, so each caller would roll its own shuffle and likely bias it. We want one in-place array shuffle where every ordering is equally likely.

Today the static Extensions class only forwards transform lookups and the particle time-scale setting to GameObjectHelper. It has no way to reorder arrays. A hand-written shuffle is easy to get subtly wrong. Picking a swap index from the full array at every step, for example, makes some orders more likely than others. So I'll add a generic extension method on T[] that does a Fisher–Yates shuffle in place. It walks i down from Length - 1 to 1, and at each step swaps array[i] with an index drawn by Random.Range(0, i + 1). UnityEngine's integer Random.Range excludes the upper bound, so the + 1 is what lets an element stay where it is. Shuffling in place avoids allocating a copy. I'll also widen the class summary, since it currently describes only the transform lookups.

Empty and single-element arrays never enter the loop, so they are left unchanged. A null array would throw on Length, and I think that's acceptable. A test should check that the result is a permutation of the input. It should also check that, with a seeded Random over many runs, every ordering of a small array shows up at roughly the same frequency.